The file's using block no longer matches the project's namespace layout. Several RENSATIX.Entites sub-namespaces it imports, such as Categories and Parametre, are now types whose nested members must be reached another way. It also imports WELMEVEX.Core and other namespaces the file no longer needs. The file should compile cleanly against the current layout, with a tidy, minimal import list.

Right now the file imports RENSATIX.Entites.Categories and RENSATIX.Entites.Parametre as ordinary namespaces. It also pulls in WELMEVEX.Core and a long run of other Entites sub-namespaces: UserSql, Produits, Suppression, OutilsModifMasseSql, Fournisseur, Categories.FichierCategorieXML, Utils.DevReport and Autre. Categories and Parametre are probably containing types now rather than namespaces. That would explain why a plain using directive against them no longer works. The other imports look like leftovers, since the same cleanup is happening across the project's other files.

I'll switch Categories and Parametre to using static so their nested members stay reachable without qualification. I'll drop the unused imports instead of qualifying each reference. I still need to check that nothing in the file resolves only through a dropped import, especially DevReport helpers or Autre types. I also need to check that no two static imports bring in clashing member names. The test here is simply that the file compiles and its forms behave the same as before.